Loading a graphic indicator snapshot from a byte array can fail. GDI+ errors appear, or the copied image is wrong, because the source stream is closed before the bitmap built from it is drawn. The snapshot should load reliably from the supplied image data.

Right now the code builds bmpIn from a MemoryStream over imageData. It closes memStream right after constructing the bitmap. Then it creates m_Snapshot in SNAPSHOT_PIXEL_FORMAT, gets m_Graphics, sets CompositingMode.SourceCopy, and draws bmpIn onto the snapshot. GDI+ requires the stream behind a Bitmap to stay open for the bitmap's whole lifetime, because pixel data can be decoded lazily. So DrawImage can read from a closed stream. That typically shows up as a generic GDI+ error or as a corrupt image.

The smallest fix is to close the stream only after DrawImage has copied the pixels into m_Snapshot. I could drop the explicit Close and let the using block dispose the stream, but I'll keep the explicit call and just move it. bmpIn is never disposed here either, which probably deserves a look separately. A test should load PNG data with transparency and check that the snapshot's pixels, including alpha, match the source.